When the end-of-battle window is shown more than once, the battle-outcome visuals pile up. Each showing adds another main flag under the flag root, and for arena or side-by-side results it adds more army side panels to the content area. The old ones are never removed, so the window ends up with duplicated and overlapping flags and side panels, and may show stale results next to new ones. Each showing of the window should display exactly one flag and only the side panels for the current battle.

Right now the handler that fills the end-battle window instantiates MainFlagPrefab into FlagRoot and, depending on the mode, one or two SidePrefab copies into ContentCanvasGroup. In the arena branch it creates a single playerSide. In the other branch it creates an allySide shifted horizontally and an enemySide. All of these live only in local variables, so nothing remembers them. If the window is reused, which is likely since it is a persistent UI controller, each new result spawns fresh objects on top of the old ones.

The fix is to hold references to what I create: one field for the flag and a list for the side panels. At the start of the display path, just before the new flag is instantiated, I destroy the previous flag if there is one, destroy every side panel still alive, and clear the list. Then I record the new flag and add each side to the list when it is created. Destroying children by iterating FlagRoot or ContentCanvasGroup is another option, but ContentCanvasGroup probably holds other static UI, and the player side is placed with SetSiblingIndex(1). Tracking exactly what this code spawned avoids deleting anything else. I need null checks because Unity objects may already be destroyed elsewhere, for example along with the window hierarchy. Destroy is deferred to the end of the frame, so the old objects stay for that frame, but they get replaced right away. That is acceptable, though the sibling index of the new player side might count the soon-to-be-removed old object. That is worth a look.

A test should show the window twice, once in arena mode and once in the other mode and in either order, and check that FlagRoot holds one flag and ContentCanvasGroup holds only the expected number of side parts after the frame ends.